The parameter ID table in WircCom lists raw numbers (2, 5, 4, 11, 10, 12), with the meaning kept only in comments. If an ID value changes, the table can silently drift out of sync. The table should draw on the named parameter ID definitions so it stays correct and readable.

Right now paramIdTbl is a static readonly byte array filled with literal numbers, each with a trailing comment naming the COM_PARAMID_* constant it stands for. The order is device info, radio info, power status, buzzer control, input lock time, radio channel. Nothing ties the literals to the real definitions, so a renumbering elsewhere would leave this table wrong with no compiler warning. I'll make each entry use the named constant itself and keep the order exactly as it is, because code probably indexes into the table by position.

Before doing this I need to confirm that each COM_PARAMID_* constant is reachable from WircCom and resolves to the value its comment gives. They must also convert to byte: a const int whose value fits in a byte will convert on its own, but a non-const field will not. Elsewhere the same cleanup swaps literal 0 for STS_FRAME_FREE in the buffer reset. A test should check that paramIdTbl still holds 2, 5, 4, 11, 10, 12 in that order.